The movement controller and a related light-effect script have small redundancies that make the movement and rotation code harder to read. The smoothing factor is cast to float every time it is passed to Mathf.Lerp, and the player's position object is reached through an extra .transform hop before calling TransformDirection and Rotate. I want these redundancies gone so the code reads cleanly. Behaviour must not change: joystick walking and turning, the boost, the scripted turning states, and the red light fade should feel exactly as they do now.

Today every smoothing call in the controller looks like Mathf.Lerp(rotForce, target, (float)smooth * Time.deltaTime). This covers the decay of rotForce towards 0 when there is no joystick input, and estados 4 to 7, which ease towards 1, -1, 1.5f and -1.5f. The other script fades the intensity of luzVermelha the same way. The explicit cast only helps if smooth is not already a float. If it is a float, or an int, which promotes on multiplication with Time.deltaTime, the cast adds nothing. If it were a double, dropping the cast would no longer compile. So before I touch these calls I need to check that smooth is declared as a float in both scripts, and change it if it is not. That keeps Lerp receiving the same value.

The joystick branch calls pPosition.transform.TransformDirection and pPosition.transform.Rotate. On a Transform, .transform returns the same object, so the hop is pointless if pPosition is typed as Transform. If it is a GameObject, calling TransformDirection on it directly would fail. I also need to confirm the declaration of pPosition and whatever assigns it in the Inspector or in code. I prefer typing it as Transform over keeping the hop, because the field is only ever used as a transform here.

Nothing else in the logic changes. Forward speed stays y * 2 * speed, the turn stays rotForce * rotVel * Time.deltaTime, and the boost still multiplies by speed again. The check is that everything compiles and play behaves the same: tilting the joystick moves and turns the player as before, estados 4 to 7 ease rotForce towards their targets at the same rate, and the red light fades in above potencia 60 and back out as before.